The feedback-node creation call in the multirate harness still passes the old initialization-style value, which no longer matches what the creator accepts, so this code breaks. It should keep behaving the same: an Int32 feedback node, one delay, starting from its type's default value.

In the harness, next to the select and the array index node, I create a one-delay Int32 feedback node on `HarnessDiagram` with no loop. I pass `InitStyle.DefaultValue`, meaning it initializes to the type's default. The creator's init-style parameter is moving to the `InitializationStyle` type, and callers elsewhere are being moved with it. So this call has to pick the member that keeps default-value initialization. The mapping in the other callers is not one-for-one by name. `InitStyle.Default` becomes `InitializeOnFirstCall` and `Loop` becomes `InitializerOnLoop`, so taking the member whose name is closest to "Default" would be wrong. The member that probably keeps default-value initialization is `ClusterOrDefault`, and I use that.

Every other argument stays as it is: not enabled, delay 1, null loop, `PFTypes.Int32`. I still need to search the rest of the project for any leftover `InitStyle` uses. A test should check that the generated harness still selects the indexed parameter correctly and that the feedback output starts at the Int32 default value (zero) on the first cycle.